Service calls made through the shared WCF call helper always go out over the single global binding from ServiceClientFactory. That holds even when the calling proxy has already worked out a binding for the specific service it is talking to, alongside the URL. Services that need a different binding from the global one, such as other transport, security or message-size settings, therefore get the wrong one. Each call should use the binding resolved for its own service. Calls with no binding of their own should keep using the global one, and nothing else should change for them.

Today the proxy methods in this class, such as SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, Create, FetchData and DeleteFolderWithData, each build a WCFCallInfo. Each sets ServiceUrl from a local `url`, then fills in MethodName, a parameter list and, except in DeleteFolderWithData, ReturnType. Each method also has a `binding` value in scope next to the URL, but nothing passes it on. When MakeWCFCall runs, it takes ServiceClientFactory.Binding. If that is null, it throws InvalidOperationException with "ServiceClientFactory has not been set up". So the proxy resolves the endpoint per service, but every call shares one binding.

That mismatch is the cause. A service whose endpoint is configured with, say, a larger message quota or a different transport gets the global binding anyway. The call then fails, or behaves differently from what the typed proxy would do. The URL already reaches the helper through the call description, so the simplest fix is to carry the binding the same way. I'll give WCFCallInfo a Binding property and have MakeWCFCall use `callInfo.Binding ?? ServiceClientFactory.Binding`. The helper's doc comment should say it now uses the call's own binding and otherwise the one from ServiceClientFactory.

I considered two other routes the code suggests. One is a new binding argument on MakeWCFCall, but every call site already hands over a single WCFCallInfo holding everything about the call. Keeping the binding there matches how ServiceUrl is handled, and callers that never set it keep compiling and behaving as they do now. The other is to reassign ServiceClientFactory.Binding before each call. That makes a process-wide setting depend on whichever call ran last, and concurrent calls to different services would step on each other. A per-call value avoids both problems.

Edge cases: if a proxy's `binding` is null, the null-coalescing fallback gives the old global behaviour. If both are null, the existing exception is still raised, and its message about ServiceClientFactory still points at the right thing to fix. Operations with no return value, like DeleteFolderWithData, go through the same helper, so they need the binding set too, even though they leave ReturnType unset. The binding has to be assigned before the call, right next to ServiceUrl. That placement also makes it easy to check that no method in a file was missed.

Beyond this file, every place that builds a WCFCallInfo by hand needs the same one-line assignment. That includes the module dependency proxy, the profiler control, the container's ServiceAlive check, the API service, SSO, service and server management, report design, and the generic definition-service helper that takes a methodName. The local names differ from place to place (`b`, `Binding`, `LocalBinding`, `service_binding`, `localBinding`, `serviceBinding`), so I'll match each one to its own URL variable rather than copy a single name. Any call site I miss won't break; it just keeps the old global binding. So I'll search the project for every `new WCFCallInfo` to be sure the sweep is complete.

A test should pin down three things. A call whose WCFCallInfo carries a binding goes out over that binding, not the factory's, even when the factory's is also set. A call with no binding falls back to ServiceClientFactory.Binding. With neither set, MakeWCFCall still throws InvalidOperationException. For this class, one check on a returning operation and one on a void one like DeleteFolderWithData would confirm the proxies actually pass their resolved binding through.